When the insert query is built, the column list and the values list are closed by cutting off the last character and adding ")". That works only when the text ends in a comma. In any other case a real character is lost and the SQL is broken. Both lists must always close correctly.

At both closing points, if sQuery does not already end with ')', the code blindly drops its last character and then appends ")". The comment assumes the dropped character is a trailing comma left over from a skipped column, as in "T(a,b," becoming "T(a,b)". If the string ends in something else, that character gets eaten. For example, with no entries after the opening paren, "T(" becomes "T)". A column or value that is written without a trailing separator would also lose its last character.

I'll replace the remove-and-append with trimming trailing commas and then appending ")". This removes only separators, never content, and an empty list now comes out as "T()". TrimEnd also strips several commas in a row, which is fine, because a run of commas can only come from skipped entries. The fix has to go in both places: the column list and the values list. Tests should cover a query with no skipped field, one whose last field is skipped, and one with no fields at all.